The emergency-mode PIN is hard-coded as "1234" in the websocket handler, and so is the master-access PIN. Every installation therefore shares the same PINs, and an operator cannot change them without rebuilding. Both PINs should come from the application's settings, read under the names EmergencyModePin and MasterAccessPin.

Today RequestEmergencyModeHandler reads the "pin" field from the incoming JSON and compares it with the literal "1234". On a match it calls _systemStateService.EnterEmergencyMode(). MasterAccessHandler makes the same literal comparison for master requests. The cause is simply the hard-coded value. The fix is to inject IConfiguration into both handlers and compare against _configuration.GetValue<string>("EmergencyModePin") and "MasterAccessPin". Going through IConfiguration means appsettings and environment variables both work, with no new options class. A dedicated options type would be heavier than two strings need.

One edge case: if a key is missing, GetValue returns null. A request that leaves the pin out also reads as null, and that comparison could then succeed, so the settings file probably needs default entries. A test should run its own server with both PINs set through environment variables. It should check that "1234" is rejected: a false isMaster answer, and a "Wrong pin" hint for emergency mode. It should then check that the configured PINs grant master access and activate emergency mode.